The test files refer to "jobs" from issue 7, for example "Job 5" and "one test for the job". A reader who does not have that issue cannot follow these references. The comments should describe what each test covers in plain words, so the tests explain themselves without the issue.

The tutorial test file's header says it holds "one test for the job". The comment above TutorialFreezesUntilTheTapShowsItsStepsAndLeadsToTheNext opens with "Job 5:". Both point to a numbering that lives in an outside issue. The same numbering appears in the map, level and daily rewards test files, as "// Job N" markers and as jobs "of issue 7" or "of the level" in their headers. These markers add nothing the test names don't already say, and they go stale once the issue is closed or renumbered. The tutorial file also has a different "Job 5" from the map file's, which is confusing.

In this file I reword the header to say "one test for a whole run" and drop the "Job 5:" prefix, keeping the description of what the test checks. I reword rather than delete because the remaining sentence still explains the test. The other test files get the same cleanup. The change touches comments only, so no test changes behaviour, and nothing new needs pinning down. A search for leftover "Job" or "issue 7" mentions is still worth doing.